Three existence checks in the commercial business layer (seExisteAldaria5, ExistiProduto, and the warehouse/module check that runs after Modulo) wrap the result of dal.LeituraBool in an explicit (bool) cast before testing it. The cast adds nothing and clutters the conditions, and it can trip code-analysis warnings about redundant casts. I want these conditions to read the boolean directly, with the same return value in every case.

Each of these methods builds a query, passes it to dal.LeituraBool, casts the result to bool and returns true or false from that. The code compiling without the cast means LeituraBool probably already returns a plain bool, which I should confirm in the data access class. If so, the cast is an identity conversion: it changes nothing at runtime and is only noise. If LeituraBool returned object or bool?, dropping the cast would not compile, since an if condition needs a bool. That is why the return type is the one thing worth checking. I am only dropping the cast and leaving the queries, the escaping in ExistiProduto and the if/return structure exactly as they are. That keeps the change purely cosmetic.

The code also suggests going further and collapsing each `if (...) return true; return false;` into a single `return dal.LeituraBool(...)`. In the third method there is a braced block and code after the shown lines that may do more than return false, so rewriting it risks changing behaviour. I keep the existing shape everywhere for consistency and a minimal review. No other files need touching. A test would only need to pin down that each method still returns true when LeituraBool reports true and false otherwise, which the existing behaviour already defines.